Several explanatory comments in the species settings form refer to other code by hard-coded line numbers, such as "on line 315", "on lines 702 and 850", "lines 479 to 490", "on line 906" and "on lines 787 and 801". Those numbers have drifted and no longer point at the code they describe, so a reader following them ends up in the wrong place. The comments should point to the code they mean in a way that stays correct as the file is edited, so the explanations remain trustworthy for whoever maintains the form next.

The comments in this form explain dependencies between methods. Examples: why btnLoadFromFile_Click blanks the form with clearSpeciesInfo(true), why SpeciesSettings_Load fills cBoxColors with the names of Color's static properties, and why the prey list holds Species objects. Each one points elsewhere by line number. The numbers are already wrong. btnLoadFromFile_Click itself starts at line 318, yet its comment sends the reader to "line 315". The comment about restoring selectedIndex names line 906, which is above the method it sits in. Every edit above a referenced spot shifts it, so numeric references will keep going stale.

I'll reword each reference to name what it means instead. The cancel case now points to clearSpeciesInfo below. The Color.FromName uses become drawColors and saveChanges. The element order becomes "the order of the AppendChild calls below". The prey instances become lBoxAllSpecies_SelectedIndexChanged. For the restored selection in the save path, "afterwards" is enough, since the restore happens later in the same block. Method names survive edits and can be found with search, so they are better than line numbers or a relative offset. Before I write these, I still need to confirm that Color.FromName really is called in drawColors and saveChanges, and that the prey items are really added in lBoxAllSpecies_SelectedIndexChanged. A wrong name would just replace one stale pointer with another.

This is comment-only work. No behaviour changes, so nothing needs a test beyond making sure the project still builds. I'll keep the existing Czech comment and the surrounding wording untouched, and I'll search the rest of the file for any other "line N" phrasing so none is left behind.